The level-up reward display fills its name and description labels through two locals called `text` and `text2`. From those names alone you can't tell which is the localized reward type name and which is the description template. I want clear names so the code is easy to follow and change. Behaviour and displayed strings must stay exactly the same.

Here is what the method does now. It looks up the localized reward type name with the key "RewardType." plus the enum name, puts it in `textName`, and keeps it in `text`. It then fetches the "LevelUp.Reward.Desc" template into `text2`. In that template it replaces "[Value]" with `GetRewardValue()` and "[RewardType]" with `text`, and assigns the result to `textDesc`. The fact that `text` is reused as the substitution source is easy to miss, because nothing about the name says it holds the type name.

I'll rename them to `rewardTypeName` and `description` and keep the same statement order. I won't inline the lookups or chain the `Replace` calls. Keeping the shape lets a reviewer check quickly that nothing besides the names changed. Both are method locals, so no other code should need edits. There is no functional edge case. A test would confirm that a reward still shows the same localized name, and a description with both placeholders replaced as before.